Each scene builder wires up the manual screen by hand: a "Manual" panel, a 1200×800 image, a UIMenual component, and its PC and web sprites. The same block is copy-pasted across scenes. Any change to the manual means editing every copy, and the copies can drift apart. Each scene should build the same manual from one shared place.

Right now this scene builder makes a panel called "Manual" under the canvas. It then adds a "ManualImage" image at 0,0 sized 1200×800, attaches UIMenual, and sets pc_sprites and web_sprites to the "manual_pc" and "manual_web" sprites. Another scene builder has exactly the same four lines. The only difference is that it passes canvas.transform instead of canvas. I'll move this into one shared helper that takes the parent and returns the panel GameObject. Then each scene replaces its block with a single call, and the local `manual` variable stays as it is. The helper probably belongs next to Panel, Image and Sprite in the common builder base. I still need to check where those live.

The helper has to keep the same names, size and sprite keys. Tests and host commands find objects by name, so a rename would break them. The parent argument should match what Panel already accepts, so both the canvas and canvas.transform call sites still compile. A test should build each scene and confirm there is a "Manual" panel containing "ManualImage" with UIMenual and both sprites set.